Other programs can't tell the app to start or stop a voice recording. The hotkey signal server only throws when started, so a hotkey helper has nothing to talk to. It should listen on the configured hotkey port on the local machine. A "signal received" message should start recording and any other message should stop it, so asking by voice works from a hotkey.

Today HotKeyHttpStartServerMini declares a SignalReceived event, but StartServerAsync just throws NotImplementedException, so nothing can ever raise the event. I want an HttpListener bound to http://127.0.0.1:{AppGlobalSettings.XChatGPTHotkeyPort}/. It reads each request body, trims it, closes the response and then raises SignalReceived with that text. Interpreting the text stays with the subscriber, which probably treats "signal received" as start and anything else as stop. I close the response before invoking handlers, so a slow handler never stalls the caller. StartServerAsync returns once Start succeeds and serves requests in a background loop for as long as IsListening holds. That way a bind failure surfaces to the caller and the loop never blocks startup.

Edge cases: requests are handled one at a time, which is fine for hotkey taps. An empty body still raises the event. The recorder and the listen clients are being filled in alongside this. A test should pick a free port, enable the hotkey, post the start signal and then a stop signal, and check that the heard words get sent and answered.